In the Simulator, CheckFlag and CheckFloor both look up the tile entry under a one-letter local name, `t`. That name says nothing about what it holds and is easy to mix up in longer methods. I want that local renamed to something descriptive in both methods so the flag and floor logic reads clearly. Behaviour must stay exactly as it is: same conditions, counters, action records and tile removal.

CheckFlag and CheckFloor each fetch a TileData from the tile array using GetArray on a position, return early if it is null, and then work with it. CheckFlag compares targetBlock against the cell's uid, bumps flagClearCount and the matching targetNumberClear slot (found from the log base 2 of targetBlock, minus 1), and records CLEAR_FLAG when isReal. CheckFloor decrements floor, records BREAK_TILE, and when floor reaches zero increments tileClearCount. All of this uses a local called `t`, which is too terse given the surrounding comments and the Japanese note. I'm renaming it to `tileData`, which matches its type and is the obvious choice. I'm not touching anything further, such as pulling the lookup into a shared helper, because the two methods differ after the lookup and this is meant to be a readability-only edit.

The rename has to catch every use so that no stale `t` is left. That means the null check, the targetBlock comparison and the log computation in CheckFlag, and the null check, floor check, decrement, action argument and zero test in CheckFloor. The new name also has to avoid clashing with any other local or field in those methods, which I should check against the rest of the file. Nothing outside these methods should change. Existing tests for flag clearing and floor breaking should pass unchanged. If there are none, a quick test that floor decrements and flagClearCount increments as before would confirm the edit is purely cosmetic.